Several sales reports that draw on the shared sales fixture have no test coverage. These are the sales-person sales report, the sales summary opened from the Summary panel, gross profit by invoice, sales-person performance, and the closed and cancelled sales order reports. A regression in any of them could ship unnoticed. The reports' figures should be checked end to end against the fixture's invoices, credit note and orders. Because the setup screens list only customers in a category the user may see, the fixture's customers have to be filed the way the customer form files them, or the tests would select nothing.

The test class has a `CreateSales` helper. It builds a list of SQL batches: two sales persons (Anna and Ben), invoice documents such as INV-000000011 for Blue Bay Traders, and whatever extra SQL the caller passes through `strExtraSql`. An existing test runs customer sales reports through `Run(Of form, setup)` with a setup lambda that picks June and selects everything, then asserts on the report dataset's rows through `Rows`. I want the same pattern for the sales-person, summary, gross profit and order reports.

The first problem is the customer data. The setup forms probably populate their customer lists filtered by the categories the current user may see, as the customer form does when it files a customer. The fixture's tblCustomers rows may have no `strCustCategory`, so a report that picks customers from the setup list could find none. The simplest fix is to set every customer's category to 'GENERAL' as the first batch in `CreateSales`, with a comment saying why. That batch changes only tblCustomers and matches how real customers are stored. Adding per-row category values to each insert would work too, but a single UPDATE covers every customer already in tblCustomers when `CreateSales` runs. I still need to check that 'GENERAL' is a category open to the test user; I believe the category setup allows it.

Next I extend the existing customer-sales test with frmRptPersonsSales. I select all items and all names from `lvwItems` and `lvwNames`. Expected rows are Anna's GADGET at 90.00, Anna's WIDGET with 2 transactions at 40.00 (the credit netted in), and Ben's WIDGET at 20.00.

A new test covers invoice totals and gross profit. The sales summary is opened from the Summary panel through `ReceivablesPayablesReportsTests.OpenReport` with "Sales Summary", because that entry path is part of what users exercise. It should give each document's excl, tax and incl amounts, with the credit note negative. Gross profit by invoice gives revenue and cost per document. Its ordering differs from the summary, with CN-000000001 first, so I assert each report in the order it actually produces rather than forcing one. Persons performance checks margin arithmetic. Anna has GP 60.00 on revenue 130.00, which is 46.15 %, and Ben's is 50.00. Anna's total sales of 149.50 includes tax net of the credit. The comment should state the margin so that a reader can check it.

The third test passes extra SQL into `CreateSales`: a cleared sales order SO-000000021 with the reason PRICE, and one line of 10 widgets with 4 remaining. The closed SO report should show the total of 115.00 and a remaining value of 46.00, which is 4 of 10 times 115. The cancelled documents report, grouped by customer with all customers and users selected, should show the same 46.00 and the reason code. Its Name field carries a " - " separator, and I should confirm that format against the report instead of assuming it.

Edge cases are the credit note's sign in every report and the partially delivered order. The remaining value should be proportional, not the full total. Each test sets `mSystemVariables.MainForm` and clears it in Finally, as the existing test does. Together the tests should pin the exact row strings, so that a change to netting, ordering or the category filter shows up immediately.